Three problems need fixing in the TN work pad and notes PDF generation.

First, the work pad groups rows by form line description alone. When two different forms share a description, their rows run together under one heading and get one total. Each form name and description pair should get its own heading and subtotal.

Second, the notes report crashes when the apportionment schedule or NC/SF schedule query returns no rows. No rows should be treated the same as a blank indicator.

Third, both reports should release the opened PDF template document when they finish, not only the page.

The work pad loop builds strFormName as form_name, then " - ", then form_line_desc. That string is the heading text. However, both the heading check and the group-break check compare only form_line_desc. strTmpFormLineDesc holds the previous row's description. strTmpNextFormLineDesc holds the next row's description, or an empty string on the last row. So if two different forms have a line with the same description next to each other, the heading is not printed again and the group total is not emitted between them. The rows merge under the first form's heading. The comment at the top of the loop body already says the heading text is "form_name - form_line_desc", so the key used for grouping and the text shown in the heading disagree.

I want the grouping key to be exactly the heading text. That means setting strTmpFormLineDesc to strFormName at the end of each iteration. It also means comparing strTmpFormLineDesc against strFormName in the heading test, and building strTmpNextFormLineDesc from the next row using the same concatenation. An alternative would be to keep two tracking variables, one for form_name and one for description. That doubles the state and the comparisons, and the concatenated string is already computed, so reusing it is simpler.

The last-row sentinel of an empty string still works. A composed name always contains " - ", so it can never equal the empty string, and the final group always gets its total. The next-row string must be built identically to strFormName, same separator and same columns. Otherwise every row would look like a group break. The subtotal logic further down presumably compares against strTmpNextFormLineDesc. It needs a look to confirm it uses that variable and not the raw description. The heading-wrapping code that uses intDescLength is unaffected, because it already measured strFormName.

In the notes section, three branches query tn_corp_apprt_schedules or tn_corp_schnc_sf and read Rows[0] without checking the row count. If the taxpayer has no such schedule record, this throws and the whole notes PDF fails. I should guard with Rows.Count == 0, short-circuited before the indexer. The empty case should take the same branch as a blank indicator and add the "schedule required" note. That matches what the condition means: no schedule was filed.

Both reports call end_page, close_pdi_page on mintPDFPage, and close. They never close the PDI document itself in mintPDFpdi, so the imported template stays open. I should add close_pdi(mintPDFpdi) after close_pdi_page and before close in both places, so the order is page, then document, then output. Other report methods that follow the same open and close pattern probably have the same omission. They are worth checking, but I will keep this change to these two.

Tests should pin down several cases:
- Two adjacent rows with different form_name but identical form_line_desc produce two headings and two subtotals.
- Consecutive rows with the same form name and description still share one heading and one total.
- A single-row dataset still gets its total.
- The notes generation completes and emits the F1, J and F2 notes when the schedule queries return empty tables.
- Generating both PDFs repeatedly in one session does not fail because of leftover open template handles.